The tests cover the intro scene loading into the race, but nothing checks that the race is actually playable afterwards. After the countdown and the tutorial's steering-type prompt, the player's car should drive on. An end-to-end test should guard that flow against regressions.

The existing test in this class only confirms the intro loads without a TrackBuilder stack trace and that the last screen reports the Race scene. That would still pass if the countdown never finished, the steering tutorial blocked input, or the car stayed parked. I want a scripted playthrough using the same Play helper. It advances frames through the countdown, clicks UIInputSchemeTutor.OnArrowsSteering, lets more frames run, closes the tutor fader through UITutorFadeContext.OnCloseFader, runs further frames, and then dumps the screen.

The assertions pin three things. The steering click was actually dispatched. The UIRaceWindowContext screen is up. Its trackProgressTextPro value has grown past 10. Reading progress from the visible text instead of from car internals keeps the test at the level the player sees. I parse the last space-separated token and pass the whole line as the failure message, so a stall shows what was displayed. The frame counts are probably generous enough for the countdown and the fades, but they may need tuning if the timing changes.